Setting up game views all happens in one central ConfigureView switch. Every area of the game (commands, saves, combat, levels, options, classic mode, extras) has to edit that one place to give its own views their values. Each area should be able to configure its views from its own prefab-building code, without touching the shared method.

Right now ConfigureView takes a GameView and pattern-matches on its concrete type (CursorOverlay and so on) to set fields. Any new view from any part of the game lands in that one switch, so unrelated areas keep colliding in the same method. The builder class is probably already partial. The Global builder and the host's SceneContent are getting the same treatment, with per-area partial hooks. That points me toward partial methods here rather than a registry of delegates or a virtual hook on GameView. Partial methods cost nothing when an area gives no implementation, and they keep the code static and easy to read.

I'll declare one hook per area and call each at the top of ConfigureView, before the existing switch. That way the switch can still override or finish the common cases. The hooks are void and get only the view, so each area's hook has to do its own type test and ignore views that aren't its own. Two hooks setting the same field on one view would be an ordering problem, and the fixed call order decides which wins. A test should check that the views the switch already handles still come out configured the same way when no area hooks are filled in.